Across the configuration dialogs, message boxes are raised with bare numbers for their kind: 2 for a warning, 1 for a yes/no question, 3 for information. In the pattern dialog's check for an empty profile, tour, alarm, mask, detection, transition, video-adjust, motion or camera list, each call passes a bare 2, and nothing at the call site says what that means. This makes the calls hard to read and easy to get wrong when new messages are added. The wanted outcome is that every call names its message kind, while each dialog shows exactly the same box as today.

In this file, the validation switch checks each pattern type in turn: PATTERN_TYPE_TOUR, PATTERN_TYPE_ALARM, PATTERN_TYPE_MASK, PATTERN_TYPE_DETECTION, PATTERN_TYPE_TRANSITION, PATTERN_TYPE_VIDEO_ADJUST, PATTERN_TYPE_MOTION, PATTERN_TYPE_CAMERA, and the profile case just above them. When patternDlg1.GetPatternCount() is zero or less, it calls patternDlg1.ShowMessageBox with the matching pair of m_sMsgEmpty… strings and a literal 2, then returns false so the dialog stays open. The 2 is the only thing that decides what kind of box appears, and the reader has to already know the convention to tell that it means a warning.

The same convention runs through the other dialogs. Lost access, lost connection and failed saves pass 2. The "config in use" and "reset profiles" prompts pass 1 and act on the true/false result. The successful test email passes 3. Some callers write the number as 2L or 3L and others as plain 2, which suggests the dialog-side ShowMessageBox probably takes a long and the form-side one an int. That mix is another reason the bare literals are fragile.

I want one named set of message kinds, MessageBoxType with MB_QUESTION, MB_WARNING and MB_INFORMATION, and every call site passing a member of it. I keep the existing ShowMessageBox signatures and cast at the call. In this file that is (long)MessageBoxType.MB_WARNING, and on forms whose own ShowMessageBox takes an int it is the int cast. I could change the ShowMessageBox overloads to accept the enum directly. That would touch every implementation of the method and its callers' type expectations at once. Casting keeps this a pure readability change with no signature churn, and the enum can still be threaded through the signatures later.

The main thing to get right is the numeric values. MB_QUESTION must equal 1, MB_WARNING 2 and MB_INFORMATION 3, exactly as the literals are today, or every box changes its icon and buttons. The question case matters most. Callers branch on the boolean it returns, so mapping it to the wrong value would turn a confirm-before-reset into a plain notice. The cast must also match each overload's parameter type so that overload resolution does not change.

Beyond this file, the same replacement applies to the OnConfigAccessLost, OnConnectionLost and save-failure paths in the preset, schedule, recording, tour, zone and profile forms. It also covers the test-email result in the email settings form and the config-in-use and error-summary calls in the dialog system. Any remaining literal 1, 2 or 3 passed to ShowMessageBox elsewhere in the project still needs a look so the convention ends up uniform.

A test should pin down that behaviour is unchanged. For each pattern type with an empty list, validation should show a warning-kind box with that type's two strings and return false. A check on the enum's underlying values (1, 2, 3) guards the mapping itself. The question-kind prompts should still gate their actions on the user's answer.